The free-roaming test level has a gas station, a repair workshop yard and a general store, but nowhere for cars to be forbidden from stopping in online games. The online towing behaviour cannot be tried in this level. The level needs such a field behind the car. Its fence stays hidden until a car stops there, so the online tow can be tested.

This file builds the car-care places of the test level. It creates a FuelZone forecourt, the RepairWorkshop trigger with a marker renderer whose material is made with Make.Blank, a StaticTornadoObject building, and a StoreZone for shop 1 behind the start. Nothing in it creates a CarForbiddenZone, so an online test that stops a car in a forbidden field and expects it to be towed has nothing to drive into. I'll add a "ForbiddenField" object behind the car at (6, 0, -45). It gets a CarForbiddenZone through the same Zone<T> helper the other triggers use, sized 30 by 4 by 50. A MeshRenderer on that zone object, with a blank "ForbiddenZone" material, stands for the fence. I build it like the repair marker so the zone has a renderer to switch. It starts disabled, because the fence should appear only while a car stops inside. The header comment needs rewriting to list the field as well.

The store test asserts that no CarForbiddenZone exists in the offline "Loading" run, and a StoreZone is absent when useMoney is false. So the zone component probably removes itself offline. That still needs checking in CarForbiddenZone, not here. The new online test should pin down that a car stopped in the field is towed only once and charged, and that the fence shows only while the car is stopped.